When a guild skill levels up, UpdateSkillInfo refreshes the level, the required level and the icons, but the buff value stays stuck at the level the object was built with. Players then see the wrong stat bonus for upgraded guild skills. The buff value should follow the new level.

Right now UpdateSkillInfo repeats the constructor's lookups for the given level. It sets m_skillLevel, derives m_requiredLevel from nextLevelProperty (0 when there is no next level), and refreshes m_levelImage and m_icon. It never touches m_buffValue, and the doc comment even says BuffValue keeps its original level. So any caller that updates an existing GuildSkill after an upgrade gets a stale BuffValue, while the level and images move on.

The fix is to assign m_buffValue from curLevelProperty.addStatus inside UpdateSkillInfo, next to the other per-level fields. I'm assuming the constructor reads addStatus the same way, but I still need to check that. Rebuilding the object instead would push churn onto callers. curLevelProperty is already dereferenced for the level image, so this doesn't add a new null path. The doc comment needs to say BuffValue is now included. A test should build a skill at one level, call UpdateSkillInfo with a higher level, and check that BuffValue equals that level's addStatus.